The add-in upgrade code has accumulated small clutter that makes it harder to read and review. One buffer check tests the same condition more than once. A path-ending test sits on its own line and its result is thrown away. The serialized config in the local upgrade routine is held in a variable with an unclear name. This should be tidied without changing behavior.

After the download finishes, the buffer check tests `buffer == null`, then `buffer.Length == 0`, then `buffer.Length < 20`. A length of zero is already less than 20, so the middle test adds nothing. Dropping it leaves the same branch taken for the same inputs, and the short-circuit order still checks null before the length. In the directory handling, a bare `AddInPath.EndsWith(@"\")` call runs as its own statement and nothing uses its result. The real decision comes from the `if` right below it, which makes the same call, so the loose statement is dead code. In `UpradeLocal`, the bytes from serializing `package.Config` are kept in `A_buffer`. That name is unclear, so I'll rename it to `configBuffer` to match what it holds and where it is written, which is `Config.dat`.

None of this should change what the code does. The rename stays local to one method, so no other code refers to the variable. A test can pin down that a null buffer, an empty buffer and a buffer under 20 bytes still go into the fallback branch, and that a local upgrade still writes both the zip and the config file.